On the rare gacha page, when a ticket is the primary cost, the "possess" label next to the ticket icon shows the wrong amount. It should show how many of that ticket the player actually holds, so players can tell whether they can pull.

In the branch that builds the possess label from the primary state picked by GachaUtil.GetPrimaryState_BetweenG1G2, the count always comes from CommonUtil.GetUserParam(state.item_category). That works when the category is a user parameter such as a currency. A ticket, though, is an item identified by both category and item_id, and a category-only lookup cannot tell one ticket from another. So the number shown is probably zero or meaningless, even though the icon from IconTagDef.Get_24 is correct.

I'll branch on CommonUtil.IsParameter(state.item_category). Parameters keep the existing GetUserParam path. Anything else reads UserDataManager.GetItemData(category, item_id)?.num. When the player has none, there may be no entry, so I fall back to 0 instead of dereferencing null. I'm keeping the lookup inline rather than adding a helper, because this label is the only caller here. Other pages that build a possess label this way probably need a look too.

The test should give the player exactly one ticket, open the page, and assert that m_ticket_possess.text ends with " 1". That pins down that the label uses the per-item count, not the parameter value.